In the game tests, two places build a fresh save that has the tutorial finished. Each one makes its own temp directory and writes its own playerprefs.json by hand: once in StartInMenu and once before GameHost.Boot in the boot-scene test. The duplicated JSON string is easy to get out of step. I want one shared way to make that save, with optional extra int prefs, so each test states only what it needs.

Right now StartInMenu creates a "game-save" temp subdirectory and writes a playerprefs.json whose ints contain TutorialComplete set to 1, followed by whatever extra fragment the caller passes. It then calls GameHost.Start with that directory and 3f. The boot test repeats the same three lines almost word for word, with PayScores set to 250 written inline, and hands the result to GameHost.Boot. I'll move the directory creation and the file write into a small static helper that takes the extra ints fragment and returns the path. Both GameHost.Start and GameHost.Boot then receive its return value directly.

A helper that returns a path fits better than one that starts the host, because one caller uses Start and the other uses Boot, and each does different setup afterwards. The ints argument keeps the present convention: a raw fragment that starts with a comma and is appended after TutorialComplete. The empty default still gives valid JSON, and ",\"PayScores\":250" gives the same file the boot test writes today. Behaviour shouldn't change, so the existing tests are the check. The boot test should still see the menu, and tests that pass extra ints should still see those values. A related test file is getting a similar tidy-up of its Click and Tap output capture.